The constant OFFICE_2002_NO is used in the ExcelIO chart and border code as a plain number: a tick-label divisor, a minimum elevation, and a border index. It reads as an Office version check, which misleads readers. The literal value should be used directly, with behaviour kept exactly as it is.

Today three spots lean on OFFICE_2002_NO for arithmetic that has nothing to do with Office versions. The tick-label spacing is set to nNum / OFFICE_2002_NO + 1. The elevation is clamped from below to OFFICE_2002_NO, next to a branch that sets it to 80. In DeleteBorderLine, a border value equal to OFFICE_2002_NO enters the same branch as 0. Reusing a version-named constant for a step size, an angle floor and a border code ties unrelated values together. A future change to the constant would quietly alter all three. I'll write the value 10 in place at each spot, so the behaviour no longer depends on the constant.

I'm not adding a new shared name, because the three uses don't share a meaning. The rest of the elevation logic, like the 80 assignment and the sheet-type branch, stays as it is. I still need to check whether OFFICE_2002_NO has other users or can be deleted. A test should pin down three things: spacing for a few nNum values around multiples of 10, elevation below 10 clamping to 10, and DeleteBorderLine with nBorder 10 entering the same branch as 0.